The throttle, brake and clutch values read from the device's input report come out wrong. At strong pedal presses they jump to negative numbers instead of continuing to rise. These axes should report their full unsigned range, as the LP and RP paddles already do. Otherwise pedal input is unusable near full travel.

The parser reads each axis as a 16-bit little-endian value at fixed offsets in the report. X and Y at offsets 1 and 3 go through ToInt16, which suits a centred stick. LP and RP at 7 and 9 already use ToUInt16. Throttle at 5, Brake at 11 and Clutch at 13 also use ToInt16, even though pedals are one-sided axes. Once the raw value passes 0x7FFF, the sign bit flips it to a large negative number, so pedal travel wraps around partway. The fix is to read those three with ToUInt16, the same as the paddles.

I am not rescaling or offsetting the signed value, because the paddles show the intended form is plain unsigned. I leave X and Y signed. The input properties need to hold 0–65535. I still need to check their declared types and any consumers that assumed a signed range. A test should feed bytes 0xFFFF and 0x8000 at offsets 5, 11 and 13 and expect 65535 and 32768.